In the level-building helpers, `LockedDoor` stores its configured `BasicDoor` in a local variable only to return it on the next line. The method should return the fluently configured relay directly, with the same door wiring and the same returned value.

`LockedDoor` creates a "Locked Door" block at the given position and wraps it with `Relay<BasicDoor>`. It then chains `Set` calls for the animator, the locked flag, the collider, the chained open action, two sounds, and the locked and unlocked clips. The result goes into a local named `action`, which is returned right away. That local adds nothing, and its name is misleading next to the `chained` parameter, which is the actual Action. Returning the chain directly makes this method match the plain return style the code suggests for builders like this. I am not using a different builder or reordering the `Set` calls, because the only goal is to drop the redundant temporary.

Behaviour stays the same. The same components are added in the same order, and the same `BasicDoor` is returned, so callers are unaffected. A small related cleanup elsewhere drops a redundant `int count = 1` initializer, since both branches assign `count` anyway. A test should check that `LockedDoor` still returns a `BasicDoor` with `locked` set to true and the chained action wired to open.